Syncing invoices that carry material lines back to the sale items breaks. Several lines can carry the same sale item Id, so that Id is sent more than once. The modify path also casts its incoming object to the add type. Each sale item should be updated once, and modifying should work.

When sale items are supported, the update path walks `ExistingInvoice.Items`. For every line whose `Other2` is set, it builds a `renrono__Sale_Item__c` with that Id and adds it to `updatedSaleItems`. `ConvertLineItem` sets `Other2 = saleItem.Id` on material lines too, and a project with several materials produces several lines with the same Id. The list then holds duplicate Ids, and the update probably rejects or misapplies them. I'll track Ids already written in a `HashSet<string>` and skip a line unless `Add` returns true, so the first line for an Id wins. I'd rather not stop setting `Other2` on material lines, because it is the only link back to the sale item.

Separately, `ChangeObjectName` in this class casts `incoming` to `InvoiceAdd`. It works on modifications, so it should cast to `InvoiceMod`. The material fields also move to the `supportworks__` names elsewhere. Tests should pin down three things. An invoice with one sale item line plus two material lines with the same Id yields a single update built from the first line. Lines with a null `Other2` are still skipped. `ChangeObjectName` accepts an `InvoiceMod` without throwing.